The student app's page components use local names that are cryptic or plainly misleading. In the answer-upload page the loaded assignment is held in "assmt", the fetched answer in "data", and the picked file's stream and bytes in "memoryStream" and "buffers". Elsewhere, the profile page calls the student record "teacher", the assignments list is called "files", and the statement page has a field named "nome". Anyone reading or changing these pages has to keep translating. The names should say what each value actually is, and behaviour should stay exactly as it is now.

The answer page loads an assignment in OnParametersSetAsync and keeps it in a field named assmt. The render logic reads Type, Name, DateAdded, DueDate and TimeRemaining from that field, inside a null check. Post reads ClassId from it before sending the form. GetAnswer stores the fetched answer in a local called data. That is vague, and the page also has form.Data, which makes it worse. The file-change handler opens the picked file into a variable named memoryStream, but OpenReadStream returns the browser file stream, not a MemoryStream. It then reads into a byte array named buffers, although there is only one buffer. None of this is wrong at runtime. It simply reads badly.

My plan is a straight rename: assmt becomes assignment, data becomes answer, memoryStream becomes stream, and buffers becomes bytes. I considered shorter or type-based names, but the names should describe the domain value, and "assignment" is what the client method returns. The field and its client have different names (assignment and assignmentClient), so I have no collision worry there. Inside the class, the Assignment type and an assignment field differ only in case, and C# is case-sensitive, so that is fine.

Behaviour has to stay exactly the same. The size check against Validation.MaxFileSize stays in place, along with its early return and its message. The ReadAtLeastAsync call keeps throwOnEndOfStream set to false. The bytes.Any() guard still leaves an earlier file on the form when the file is empty. The finally block still disposes the stream. GetAnswer still clears addedAnswer when the result is null. Post still does nothing when no assignment is loaded. I am not touching any sequence numbers in the render tree, so diffing stays identical. The comments around these spots describe behaviour rather than names, so they can stay as they are.

The same cleanup applies to sibling pages, and I want them consistent. On MyProfile, the StudentPost field is named teacher even though it holds the signed-in student, so it becomes profile. Every detail row except the Class row, the status check and the EditForm Model parameter need that new name. The application photo upload gets the same stream and bytes names; it still uses a using declaration and ReadExactlyAsync. On Assignments, files becomes assignments, and the loop's y becomes css, which matches the css field on the answer page. On Statement, nome becomes fileName. A few other files probably need the same treatment, and I will search for any remaining uses.

The main risk is a missed reference. Because these are private fields and locals, the compiler will catch any that remain. I still need to check that nothing binds to these names by string, such as a form field name or reflection. EditForm binds through Model and not through the field name, so I expect no such binding. I also need to check that no partial .razor markup for these components uses the old names.

Tests should pin behaviour rather than names. Rendering the answer page with a stubbed assignment client should still show the assignment's name, formatted dates and time remaining, with text-danger when the assignment is overdue. Posting without a loaded assignment should not call AddAsync. An oversized file should set Validation.FileTooLarge and leave the form's data unset. An empty file should keep earlier data. The Assignments page should still drop items due more than 90 whole days ago and sort the rest by latest due date first.